On Mono, deleting the selected rows with the row-header context menu can make the grid drop a row that was never deleted when the current cell sits below the deleted rows. The grid and the table then disagree until the view is rebuilt. Only the chosen rows should disappear from the grid, both right after the delete and after saving, and the row count should match.

In DataGridViewEx, SetCurrentCellAddressCore has a Mono-only workaround. When the grid has more rows than dt.DefaultView.Count and the current cell is above NewRowIndex - 1, it removes the grid row at NewRowIndex - 1. It is meant for one case: a row added for an edit gets committed and the view reports it as added a second time. But the condition only compares counts, and a row delete probably leaves the grid a row ahead of the view for a moment. If the current cell then moves while it sits below the deleted rows, the workaround fires and removes a real row.

I want the workaround tied to the row it exists for. The row-adding handler will keep the DataRowView returned by dt.DefaultView.AddNew(). The extra grid row is removed only when that view is no longer new and its row is not Detached, meaning it really went into the table. After that one removal the reference is cleared, so the workaround fires at most once per added row. An add that is cancelled leaves a detached row and does nothing. The existing DeletedRowsStayGoneAfterSave test should put the current cell on row 2 before deleting rows 1 and 3. It should then check the shown ids both right after the delete and after the save, not just after the save.